Restoring host firmware with Set-VMHostFirmware currently changes the process-wide certificate check to accept any server certificate, and it stays that way for the rest of the session. The relaxed check should cover only the firmware upload's own requests and leave the global setting untouched.

Right now the firmware restore path sets System.Net.ServicePointManager.ServerCertificateValidationCallback to AllowAllCertificateValidationCallback before uploading the bundle, and nothing restores it. Every later HTTPS request in the PowerShell process then inherits that callback, not just the upload. Saving and restoring the global value around the upload would still race with other threads and would fail if an exception skipped the restore. HttpWebRequest has its own ServerCertificateValidationCallback, and WebClientEx already builds each request in GetWebRequest, where it sets the timeouts. So I give WebClientEx a callback property and copy it onto each request there. Left null, the request falls back to the process-wide callback, so other users of WebClientEx behave as before.

The restore code then sets the property on its own client instead of touching ServicePointManager. This covers the test request and the upload itself, since both go through the same client. A test should run a restore and then check that the global callback's method name is not AllowAllCertificateValidationCallback.